For a returning customer, whose server profile already shows accepted terms, the unlocks made on the phone never reach the backend's limit record. They should arrive there just as they do for new customers, or the backend's swipe counts for these users stay wrong.

When the local profile is set up, the code inserts a fresh ObdeTec.Data.LimitsTable with a plain database.Insert right after inserting profileTable. For a returning customer there is probably already a limits row in place. In that case the plain Insert likely fails on the existing key, and the rest of the flow that reports SwipesPerSwipeMinutesCounter to the backend never runs. The profile insert just before it may have the same exposure and still needs a look. Switching the limits insert to InsertOrReplace lets setup finish whether or not a row already exists. I prefer that to checking for the row first, because it is simpler and has no check-then-insert window.

The test should pin down the whole round trip. I give a server profile TCAccepedVersion = 1, go through terms, survey and "Get Started" to MainPage, unlock twice, and broadcast boot to trigger a sync. Then I poll Limit.Get() until the backend counter reads exactly 2, with a bounded wait, and assert that value.